In the fix ("sửa") window, the grid of records does not hold up when used as one session. The tests only pass by closing and reopening the window between saving and deleting, and they check row counts, not which records are listed. A user should be able to filter with "Lọc", clear the filter, save with "Ghi lại", delete with "Xóa" and go back with "Quay lại" in the same window. After each step the grid should list the right records, and "Quay lại" should show the chosen record's values and its error list.

Today the fsua test shows the window, checks that the grid has 2 rows with SoDong, and uses "Quay lại" on row 1. Then it closes the form and opens a fresh Man.fsua before "Ghi lại", and again before "Xóa". The nhap test carried a comment giving the reason: Mono's grid loses rows when its table is filtered or refilled again. So the reopening hides the real problem rather than testing the flow a user follows. Whatever makes the grid rebuild its rows after a filter or reload still needs a look in the form itself. I would treat nhap and fsua alike, since both have the same ldv, ldong, Button1 and dluoi controls.

I want the test to say which records are listed, not just how many, because a grid that drops one row and repeats another still has the right count. So I replace SoDong with DieuLuat, which reads the dl column of each row and skips the new-entry row. I also add Loc, which fills ldv and ldong, presses "Lọc" and returns the listed records. Both go in the shared helper module so the nhap test can use them too. The edge case I care most about is a filter that matches nothing ("T01", "174"), then a cleared one. That must bring back both "173" and "123".

In one window, the test edits row 0 and saves. It checks the database, then checks that the grid still lists both records. "Quay lại" on that row should show "173" with the saved value. I edit column 2, which is c3, rather than column 3, because TextBox1 probably shows c3 (in nhap it shows the saved "9"). This ties the save to what the user sees. The test then deletes row 1 ("123") and checks that the table keeps "173" and "174" and the grid lists only "173". Finally it checks that "Quay lại" on "173" reports "c3<c4; ", which reflects the saved zero. The two notices must still appear in order.